The story screens repeat the stage count (3) and the character slot count (4) as bare numbers in array sizes and loops across many views and presenters. If either count changes, every copy has to be found and edited by hand, and any copy that is missed leaves the screens out of step. Each count should live in one place that all these screens share.

In this view, the stageEditButtons and stagePreviews arrays are sized with a literal 3, and SetStagesPreviews loops from 0 while i is below 3, writing stageCaptures[i] into stagePreviews[i]. The summary, story view, description, edition and presenter code repeat the same 3, plus a 4 for character slots and the per-stage character id arrays. Nothing ties these numbers together. Changing the stage count means hunting down every copy, and a missed copy probably ends in an out-of-range exception or a stage that is silently skipped.

I refer to StoryData.StagesCount and StoryData.CharacterSlotsCount everywhere the literals appear, since StoryData is the model that already owns stageIds and phaseCharactersIdsPerStage. Reading the count from each serialized array's Length would let a misconfigured inspector array decide the loop bounds, so I keep the count on the data model instead. Behaviour is unchanged as long as the constants hold 3 and 4. Inspector-serialized arrays keep their saved lengths regardless of the initializer, so the prefabs still need a look. The existing comments about indices 0 to 2 also go stale if the count changes. A test should check that SetStagesPreviews fills exactly StagesCount previews and throws when fewer captures are passed.